Several tests open modal dialogs that must be answered automatically, and each of them repeats the same setup and teardown of a background answering thread. This duplication is noisy and easy to get wrong. I want a single shared way for a test to run a step while its dialogs are answered with OK. Separately, the cancel test quietly asks for a job a second time when it has not started yet. It should not do that: a job that fails to start should fail the test.

Right now the fixture exposes AnswerDialogs, which takes a ManualResetEvent and loops every 300 ms, posting DialogResult.OK to any modal form. Each caller builds the event and the thread, starts it, runs its step, sets the event and joins. That happens in the fixture's form start-up around g_MainForm.Show, in the results-window test around the reflected OnItemActivate call, and in the slip test around DeleteDevice. I'll move the whole pattern into one fixture helper that takes the step as an Action and owns the event, the answering loop and the join. Callers then pass a lambda or AddressOf g_MainForm.Show. The old helper goes away, so every caller has to move over, and I still need to search the project for any other users of AnswerDialogs. The loop itself stays the same, so the dialog behaviour shouldn't change.

In CancelTests, after StartJob, the test waits up to 30 seconds for the running status. If the job hasn't started by then, it calls StartJob again before the real 60-second assertion. Its comment blames a download that is still ending. That retry can hide a lost start request, and it can probably issue a second request that a test of cancellation shouldn't be making. I'll drop it so one StartJob is followed by the single 60-second wait, and the assertion message names the job. The existing assertions remain the checks. These are the tvwHistory path in the results test and the CLATESTHIST count of zero after deletion in the slip test, and they should pass as before.